Fetching a single KPI default setting with KpiDefaultSettings.Get and then changing and saving it does not work as a standalone edit. The loaded object behaves as a child of some parent, so its Save goes through the parent's rules and the change is not persisted on its own. A setting fetched alone should be editable and savable by itself.

In the data-portal fetch for KpiDefaultSettings, after dr.Read() succeeds and Fetch(dr) fills the object, the code calls MarkAsChild(). The comment there says this is deliberate: a standalone Save is meant to go through the parent's rules. For the root-level Get path that is the wrong state. Nothing owns the object, so the caller's Save, probably, refuses to run or skips persisting. I am removing the MarkAsChild() call from this fetch only. Objects loaded through a parent collection probably get their child marking elsewhere, and I still need to check that those paths are unaffected.

The test pins down the round trip. It first deletes any existing Vendors/TimeFrame row with raw SQL so it starts clean. It then creates and saves a new setting with value "30", fetches it alone, changes it to "60" and saves. A second Get must return "60". At the end it deletes the row and saves again, which also checks that a fetched root can be deleted on its own.